The test suite repeats the same private helper that fires a form's timer tick through reflection in several test classes, J11_FilterTests and J02_PollingTests among them. The suite should have one shared way to fire a timer tick, so polling tests stay consistent and easier to maintain.

Today J11_FilterTests and J02_PollingTests each define a private Tick(main As frm_abertura). It looks up Timer's non-public OnTick through reflection, invokes it on main.Timer1 with EventArgs.Empty, and then calls Pump(). The copies are identical, and each one is tied to frm_abertura and its Timer1. I move this into the shared Program module as a public Tick that takes a Timer. That way it is written once and can fire any form's timer, not only that one field. Callers then pass main.Timer1 directly. Both private copies go away, and their call sites in these two classes now pass main.Timer1 to the shared Tick. The BindingFlags imports may no longer be needed there, which still needs a look. Other test files probably hold the same copy, and I should search for them.

While I am in Program, I see that Answer and WhenShown each build their own polling timer to wait for a form. I pull that shared pattern into a private WhenOpen that takes a match predicate and an action, and I keep the existing behaviour. Answer matches on MessageBoxForm. WhenShown matches a visible form of type T. This is a pure refactor. The existing polling and filter tests, which assert the K1 and K2 tiles and the lbl_hora format, should pass unchanged, and that shows the shared Tick still runs the handler and then pumps messages.